The InfoService settings window's menu still offers SMS server and modem settings pages beside the mail servers. Those settings should no longer be offered there, so the window shows only the settings pages that still apply and users aren't led to configure them.

Today the settings window has two click handlers, MenuItem_SMSSettings_Click and MenuItem_ModemSettings_Click. Each navigates Frame_Settings to a new View.SMSSettingsPage or View.ModemSettingsPage. Because a Frame does not pass its DataContext on, each handler sets the page's DataContext to m_InfoServiceSettingsVM by hand. I want these entries gone from the menu. I could collapse the menu items and leave the handlers in place, but that keeps dead navigation code around. It also lets the pages stay reachable in principle. So I am deleting both handlers outright. The m_InfoServiceSettingsVM field stays, since the other pages still need it.

Deleting the handlers means the window's XAML must drop the menu items that refer to them, or the markup will no longer build. I still need to check whether SMSSettingsPage and ModemSettingsPage are used anywhere else, and whether the view model keeps SMS or modem properties that now have no page. A check should confirm that the window builds and opens, and that the menu has no SMS or modem entries. It should also confirm that the remaining settings pages still navigate and receive the view model as their DataContext.